The custom control code in TorraLin.CustomControls refers to the shared `global` helper with a verbatim `@global` prefix. This is noisy and inconsistent with ordinary C# naming. References should read as plain `global` everywhere, with behaviour unchanged, so the controls are easier to read and maintain.

In this file and in the editor, date-time and entry controls, every access to the shared helper is written `@global`. That covers calls such as `IsConditionedFromMainForm`, `ChangeFieldVisibility` and `FindCustomObjectByName`, plus colour and font fields like `customInvalidBackgroundColor` and `colorBlackText`. The `@` escapes an identifier, and it is probably there because `global` is a contextual keyword in C#. On its own, `global` is only special as `global::`. Used as a plain member-access prefix it should resolve to the same symbol, so the prefix is just clutter. Why it was ever added is unclear.

The change is purely textual. I replace `@global.` with `global.` and leave arguments, comparisons and logic alone. I do this across all the custom control files together, not one at a time, so the style ends up uniform. I still need to check that nothing spells it `global::`, and that the project builds. A test should confirm the behaviour stays the same: conditioned fields still hide and show, and invalid backgrounds still reset to white.